Resource veins can crash the board when one of their cell slots is empty. Some vein layouts, such as the Jungla veins that already need special handling, end up with null entries in a vein's cell collection. Every loop over a vein's cells then dereferences a null cell. That throws during visibility updates, vein lookup by cell, fixed-texture swaps, connectivity checks and positional offsets. Veins should tolerate missing cells by simply ignoring them, so that boards containing such veins load and play normally.

In `ResourceVeinStrategy`, every iteration over `vein.Cells` assumes each entry is a real `Cell`. The visibility code first scans for a cell with `AreaIndex != -1`, under the "hack for Jungla veins" comment. It then sets `temp.Visible` and touches `CellGameObject`. The lookup that returns the vein containing `cellToTest` compares `c.BoardPos`. `SwapVeinFixedTexture` deactivates each cell's game object. `IsCellConnectedToVein` reads `c.TileAttributes`, and the offset loop writes `c.CellGameObject.transform.localPosition`. A single null slot in a vein makes all of these throw.

I could try to stop nulls from getting into `vein.Cells` at all, but the place that builds veins probably depends on the board data. I'm not sure a gap there isn't meaningful, such as a fixed-size layout with holes. Guarding at each point of use is local and behaves the same everywhere: a null cell contributes nothing. Where the loop body is long I use `continue`. Where the loop is a single condition I fold `c != null` into it. This keeps every non-null cell's behaviour as it is now. The area-index scan still picks the first non-null cell with a valid index. The lookup still matches on `BoardPos`. Connectivity still ignores accessible cells and now also ignores null ones. Whether `ResourceVein` or other files iterate `Cells` without a check still needs a look.

A test should build a vein with a null entry among valid cells. It should then run the visibility update, the vein lookup for a cell in that vein, the connectivity check against an adjacent cell, the texture swap and the offset pass. Each must complete without an exception and give the same results as the vein without the null.